The import forms stop an import by setting a flag called `ImportConfig.IsVerbose`, yet that flag has nothing to do with verbosity. Anyone reading the cancel handling is misled. The stop flag should carry a name that says it means "import stopped by the user", and cancelling must behave exactly as it does now.

Today `cmdBreak_Click` sets `ImportConfig.IsVerbose` to true. The import routine resets it to false at the start, alongside the `ServerClient` counters and `ImportMsg`. Inside the record loop, after `Application.DoEvents()`, the code checks the flag and breaks out. So the flag is really a cancel request, and the name `IsVerbose` hides that. Someone could easily reuse it for logging and break the stop button. I'll rename it to `IsImportStopped`. A rename fits better than adding a second flag, because a second flag would leave the misleading name in place and create two sources of truth.

The flag is shared through `ImportConfig`, so every form that sets, resets or checks it has to switch together. That includes the other importer forms with their own `cmdBreak_Click` or `stopButton_Click` handlers and their several loop checks. The declaration in `ImportConfig` also needs the rename, and I still have to search the project for any remaining `IsVerbose` readers. The behaviour should not change. A test should confirm two things: pressing Break during an import stops the loop, and a fresh import resets the flag so it runs to completion.